When DevStatClient browses for stat servers, it always broadcasts to every machine on the network, and nothing can change that. Tests or an embedding host need to aim the browse at a single machine, so discovery can be exercised without spraying the whole LAN.

Right now the browse step loops over five ports, 36000 through 36004. It sends the browse message to IPAddress.Broadcast on each one. The destination is fixed in that call, so a test has no way to send the browse to a loopback listener it controls. On a shared network, every test run also announces itself to everyone. I want the destination to be settable while the default behaviour stays exactly as it is.

The simplest fit is a public static field on DevStatClient that defaults to IPAddress.Broadcast, with the send loop reading from it. I'm choosing a static field over a constructor argument because browse state sits on the shared client context, and tests probably can't easily reach the construction site. The port range stays fixed. One thing to watch: a static field leaks between tests, so any test that changes it should put it back. A test should set the address to loopback and listen on one of the five ports. It should then check that the browse JSON arrives there. The new System.Net usings in the test file suggest that's how it will be driven.